Looking up an admin's details ignores which admin is asked for. Whatever userid the caller passes, getadmindetail returns the first row of the admin table. Any screen that loads or edits a specific account therefore shows the wrong person. Lookups should return the admin whose userid was requested, and the tests should prove it.

Right now getadmindetail runs a select of userid, username, password and usertype from admin with no filter, fills a DataTable, and builds the result from the first row when there is one. The model argument is never read. The existing AdminAccounts test hides this: it passes an empty admin and compares the result with the table's first row, so it passes only because of the bug. The fix is to filter on userid with a parameter bound to model.userid, rather than filtering the filled table in memory, so the database returns only the matching row. An unknown id then yields no rows, and the existing Rows.Count check handles that.

The test needs to catch the old behaviour. I'll insert another admin first, so the target is probably not the first row in the table. Then I'll request the freshly updated user by its id and assert that userid, username, the updated password "p2" and usertype "chief" all match.